When the result text is shown several times in quick succession, an earlier scheduled hide is still pending and can collapse the newer result before its own two-second delay has run. Each new result should get its full display time, with no stale hide firing early.

HideResultAfterTime creates a new CancellationTokenSource each time and overwrites the field. The earlier source is never cancelled, so its pending Task.Delay keeps running and collapses ResultTextVisibility early. CancelResultToken only cancels whatever source the field holds at that moment. There is a second problem inside the lambda: it reads tokenSource.Token from the field when the delay starts, not when the hide is scheduled. Because of that, a task can pick up a later source's token. I will have HideResultAfterTime call CancelResultToken before it replaces the source. I will also capture the token in a local so each delay is tied to the source it was created with. I will update the comments on both methods to match.

A cancelled delay still throws inside the unobserved task, and the replaced source is not disposed. The visibility is also still set off the UI thread. All three stay as they are and probably need a look later. A test should call HideResultAfterTime twice in a row and check that the result stays visible until about two seconds after the second call.